CPU hunters should hunt down and shoot props, including the human player, so hunters can win a round before the timer runs out. Without that, a round can only end on time. The match and end-round tests need to follow the new, more active hunters. The kill-line test should still check that the flash appears and fades and that the dead player's row in the stats window fades.

The kill-line test now walks the player behind the crate, waits 26 s and holds at 640,200 for 3.5 s to self-destruct. It then checks that the "has committed suicide" flash appears, fades, and is gone 1 s later, before the stats window is opened. With hunters that pursue props, this is probably no longer reliable: the player is likely shot before the self-destruct finishes. Rather than shielding the player so the old script still works, I'll use the hunter's kill as the event under test. The player stays at the spawn, and after 19 s the line reads "quickcat21 killed Player" in the hunter's and the player's colours. The same timing stays after that: 1.9 s later the line is faded, and after 1 s more "killed" is gone.

One thing matters here. The CPU prop has to survive this part, because if every prop dies the round would end and the stats window check would mean something else. The test must still show the player's NameRenderer at faded 0.25. The end-round tests need new timings as well: a one-minute round, moved hunter and prop positions, and a case where the hunters kill every prop and reach GameEnding early.